GameTools.timeInMillis, which returns milliseconds since the Unix epoch, is cluttered. It has a leftover "method two" comment, temporary variables, and a bare divisor of 10000. Tidy it so the conversion is easy to read, while returning exactly the same value as today.

Right now timeInMillis reads DateTime.UtcNow.Ticks into a local, builds a DateTime for 1970-01-01 into another local, subtracts the epoch's ticks, and divides by the literal 10000. The result is correct. A tick is 100 ns, so 10000 ticks make a millisecond, and using UtcNow keeps the value independent of the device's time zone. The trouble is readability. The magic number needs a comment to explain it, and the "方法二" label suggests alternatives that aren't there. I'll collapse this into one expression and divide by TimeSpan.TicksPerMillisecond, which has the same value of 10000 and says what it means.

I'm deliberately not switching to DateTimeOffset.ToUnixTimeMilliseconds. It isn't clear that every target runtime here has it, and keeping the tick arithmetic guarantees identical output. Integer division still truncates the same way, and the epoch DateTime's Kind doesn't affect its Ticks. Nothing else needs to change. A test should pin down that the result matches the old formula and stays the same when the local time zone changes.